Several identifiers in the game scripts are misspelled. One is the local variable in TaskBase.InitializeElementPanelParams, and another is the bomb bonus's public effect field. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In InitializeElementPanelParams, the panel element found by name through Helpers.Find is stored in a local called goTaskElemetInPanel. That local is then assigned to param.elementInPanel and iterated for children whose names contain "Level_" or "TextTask". I rename this local in every place it appears. It is method-scoped, so nothing outside the method depends on it. The existing comment still holds: the loop throws when Find returns null, and I am not changing that behaviour here.

The riskier rename is OnBonusBomb's public effeectChildren field, which becomes effectChildren. Unity serializes public fields by name, so the prefab or scene reference assigned in the inspector is probably lost unless it is reassigned or the old name is kept through FormerlySerializedAs. That needs a look. I also need to search for any other code reading the old field name. For testing, I would check that the task panel still collects its level objects and that a bomb hitting an obstacle still spawns its effect.